The reactive list properties on this model (enabled interfaces, controllers, cable strands, and the UI-bound strand collection) are marked as memoized, but every read still builds a fresh pipeline. The result is duplicate subscriptions and lists that never settle, so bindings can diverge. Each property should build its list once per instance and hand back that same instance on every later read.

Right now `EnabledInterfaces`, `Controllers` and `CableStrands` are expression-bodied getters that call `Connect()` and `AsObservableList()` again on every access, despite the `[Memoize]` attribute. The bound `ObservableCollectionExtended<CableStrand>` getter also makes a new collection on each call and subscribes a new `Bind(collection, 25)` to it. Those subscriptions are never disposed, so each read leaks a live pipeline. Because `Controllers` reads `EnabledInterfaces`, and `CableStrands` reads `Controllers`, one access fans out into a whole chain of new lists. Whatever `[Memoize]` was meant to do, it is evidently not caching these getters. Other files in this change also drop attribute-driven patterns, such as the `[Out]` markers and the property initializers that move into constructors, which points the same way.

Instead of adding separate backing fields, I'll cache inside each getter with the C# `field` keyword. For the expression bodies that is `field ??=`. For the collection getter it is an early return when `field` is set, and otherwise storing the new collection on the way out. The order of construction is still lazy and follows the dependency order. Access is not thread-safe, and two racing reads can each build a copy, with the discarded one keeping a live pipeline that is never disposed. A test should read each property twice, check that both reads return the same reference, and confirm the bound collection still follows enable toggles.